The test for the main window at start builds the window through a test helper rather than through the program's real entry point. The startup path a user actually goes through is therefore never exercised. I want the test to launch the program the way it really starts, wait for its window to appear, and then check what it shows. That means the trial title, only the menu bar and toolbars visible, the language and "When finished" menu entries, and the timer state. The run must then end cleanly so the test process carries on.

Right now MainWindowStartsAsTrialWithOnlyMenusAndToolbars gets a form from H.StartMain() and checks it directly. It asserts the title with the trial suffix and that the visible controls are msMain, toolStrip2, toolStrip3 and tsMain. It also asserts that languages1ToolStripMenuItem has at least two entries, that whenFinishedToolStripMenuItem has nine, and that timer2 is no longer enabled. None of this passes through Module.Main, so whatever Main does before and around showing frmMain goes untested.

I will call Module.Main with no arguments on the test thread, which runs the message loop. Before that I start a WinForms Timer at 200 ms. On each tick it looks at frmMain.Instance and simply returns while the instance is null or not yet visible. Once the window shows, the timer stops itself, records the state into a single string and calls Application.Exit so Main returns. The comment should say why I end the run this way: under Mono, Application.Exit doesn't raise FormClosed, which would end this process.

Assertions thrown inside a tick would land in the message loop instead of the test, so I gather everything first and compare once after Main returns and the timer is disposed. The comparison string should pin the exact title, the sorted visible control names, exactly 2 languages and 9 "When finished" entries. For the timer, what I can observe at that moment is timer1 being on, which is the timer that stops timer2. The child-process test for "Exit Application" probably uses the same pattern of a timer driving Module.Main.